The parser's user-facing error exception type is spelled "InfoExcepion", missing a "t". Anyone who catches or references it by name has to copy the typo. It should be correctly named InfoException everywhere it is thrown or referenced, and the error messages should stay exactly as they are.

The parser throws InfoExcepion for things like "Invalid call: " when the token after a function name is not "(", and "Wrong number of arguments for: " when the closing ")" is missing. The same misspelled type is thrown across the function implementations (DATEADD, DATEPART, LEFT, LOWER) and the join clause parsing. The fix is a straight rename of the type to InfoException, not an alias or a subclass kept for compatibility. An alias would leave the typo in place permanently.

Every throw site and every catch site has to move together, so I need to check the whole project, including any catch blocks or tests that name the old type. The type's own declaration probably needs renaming too. Message strings and the stack handling around each throw stay untouched. A test should parse a call with no "(" and one with too many arguments, then assert that InfoException is raised with the same message text as before.